The rock-paper-scissors betting panel lets a player stake more than they actually hold. Its cap is fixed when the panel is shown, so after gold or gems change the "+" and All In buttons can still go past the real balance. The wanted outcome is that a stake never exceeds the player's current coins or gems, so bets stay honest.

Today OnStart runs on every enable and resets betCurrency to basicCurrency. It also fixes maxBetCurrency from myCurrency as it stood then. AddBetCurrency only steps while betCurrency <= maxBetCurrency - deltaCurrency, and AllIn copies maxBetCurrency straight in. Neither looks at ConfigManager again, so the cap is stale as soon as the balance changes while the panel stays open. Rather than hook every place that changes currency, I'll refresh the cap at the press itself. A small helper reads ConfigManager.instance.Gold or Gem, depending on TypeCurrency, into myCurrency and maxBetCurrency, and both AddBetCurrency and AllIn call it first.

One edge case: if the holdings drop below the stake already set, the step guard simply refuses to add, but it doesn't shrink the bet. So the controller's Play also clamps the kept gemBet and coinBet to the current balances. Play now takes the stake from the balance up front, which moves the payout expectations in the tests. The tests should check that All In lands on the real gem count and "+" stays there. They should also check that after a loss, replaying with the kept stake bets 0 gems and never goes negative.